The emergency battery handler's routine for writing the battery type writes the value into the battery-capacity slot of the memory bank. That leaves the device's stored capacity wrong and never records its type. The type must be written to its own location.

Right now the battery-type write builds a buffer sized by AddressTable.mn(2), puts the value into one of its slots, and calls WriteMemoryBank on the bank resolved from AddressTable.mn(7). The offset it passes is resolved from START_BATTERY_CAPACITY_ADDR, the same address WriteBatteryCapacity uses, and then it locks the bank. So setting the type overwrites the capacity, and the type register keeps whatever was there before. The comment even admits the type goes to the offset named for capacity, which reads like a copy-paste slip, not a deliberate layout.

The fix is to resolve the offset from START_BATTERY_TYPE_ADDR through AddressTable.mn, the same way the other offsets are resolved, and to correct the comment. I'm leaving the buffer, the bank number and the lock call alone. I still need to check that START_BATTERY_TYPE_ADDR exists and maps to the intended register. A test should write a type and then a capacity and confirm each value lands at its own offset and neither overwrites the other.